Report figures come out wrong on devices whose regional settings use a comma as the decimal separator and a dot for grouping. The server sends amounts with a dot, so a final of 9.5 is read in the device's format and the report rows show the wrong value. Amounts should be read the same way on every device and still be displayed in the user's own number format. Also, choosing 0 ticks after choosing 3 should leave no draws selected.

Today every amount that comes from the server is read with a plain double.Parse. That includes play, win and commission in PFB_History.SET_Data, the account history totals, the print report, and the wallet and win figures in ABC_Manager and SocketEventReceiver. All of these use the current culture. The server always writes a dot. In a culture where the dot is the group separator, "9.5" is probably read as 95 instead of throwing, so the report shows wrong numbers without any error. The fix is to pass CultureInfo.InvariantCulture at each parse of server data. That includes the second parse in SET_Data, which reads back Txt_Commision.text, because that text is still the raw server string. I don't want to force a culture for the whole app at startup. Formatting with ToString should keep following the device, so the user sees "9,5".

The test should pin this down. It sets CurrentCulture to an invariant-based culture with "," as the decimal separator and "." for grouping, presses CurrentWeek, and waits until both the first and the last ReportRow show "Final" as "9,5". That proves the reading is culture-independent and the display is localised. While I'm in this test, I also want to cover tick selection. Typing 3 into TickCount, pressing SelectTicks, then typing 0 and pressing again should leave AdvanceDraw_Hendler.Inst.Seletced_Draw at 0. The handling of that lives in the advance draw handler and still needs a look there.